Several image helpers misbehave on ordinary inputs. Cloning a Bitmap32 gives a blank image instead of a copy of the pixels. Asking the point pickers (FindBDPoints, BrightestPoints, BrightestPointsBWB) for more points than the image offers throws instead of returning all there are. DeleteIrregularities does not remove specks on the outermost rows and columns. An AdvancedIteration whose earlier start was judged critical stays critical after a later successful Restart, so it cannot isolate the coin. Each should behave the obvious way, with tests that keep it so.

Bitmap32.Clone takes a MemberwiseClone, gives it a new Bitmap of the same width and height, marks it unlocked and returns it. Nothing copies the pixels, so the clone is an empty bitmap of the right size. I plan to lock the new bitmap, copy the original's ImageBytes into the clone's ImageBytes and unlock again. The clone and the original must not end up sharing one byte array, because MemberwiseClone copies the reference. That only works if LockBitmap on the clone makes its own buffer, which I still need to check. The test clones a disc and reads a coin pixel and a ground pixel. It then inverts the clone and checks that the original keeps its coin colour. It also clones while the original is locked, runs ClearRed on the original, and checks that the clone's red at the centre still equals Coin.R. That last check shows whether the buffers are separate.

The point pickers sort their candidates by relevance or brightness and then call GetRange(0, c) or GetRange(0, num). When fewer candidates survive than were asked for, GetRange throws. A caller cannot know in advance how many strong edges or bright pixels an image has. Throwing on the count or padding the list would both be worse than returning everything available, so I clamp the range with Math.Min against the list's length. The test asks for 500 edge points on a 100 by 100 image holding a 20 by 20 square. It expects between 1 and 499 points back, each with Relevance above 0.15. For a 4 by 4 disc, asking for 20 brightest points should give 16, and the black-and-white variant should paint all 16 pixels white.

For DeleteIrregularities I add a bounds check to GetInnerColor2 that throws ArgumentOutOfRangeException when x or y lies outside a.data's width or height. Today it reads from Scan0 with raw pointer arithmetic whatever the coordinates are. Neighbours of border pixels therefore come from outside the image, which probably explains why specks at the edges survive. How the callers react to the new exception still needs a look, since they must treat off-image neighbours as missing and not fail. The test draws a white 200 by 200 image with a square in the middle. It places 3 by 3 black specks near each side and one near a corner, cleans with 0.9, and expects every speck location to be white and the centre to keep the coin colour.

AdvancedIteration's reset clears total_i, PointList and the min/max bounds, but it leaves `critical` as it was. A start in empty ground sets the flag. A later Restart from a good point then still counts as critical, and with AllowCriticalIso false it will not isolate. Adding critical = false to the same reset fixes that. Clearing the flag anywhere else would split up state that belongs in one place.

The test puts AllowCriticalIso to false on a 400-pixel disc and starts at (20, 20). It asserts that Start returns true and that isolating with red colours (5, 5). It then restarts at (20, 20) and again at (99, 200), which must succeed, and isolation must again paint the corner red. This pins down that no critical state from the earlier start is left behind.

I put the clone checks next to the other filter checks and the cleanup checks inside ComparisonAndCleanup. The point-picker checks go in a new fact, and the AdvancedIteration scenario goes after the existing restart checks.